The search form refers to the column-width type through the `DataModel.` namespace prefix, while it already uses `cColumnsWidths` without one. The form should compile and resolve the type consistently with the rest of the project, whose namespace layout for that type has probably changed.

In frmSearch, the setup code builds a cColumnsWidths collection. For each ColumnHeader in lvResult.Columns it creates an object of type DataModel.cColumnWidth and copies in the header's Tag, Width and DisplayIndex. The collection itself is named without a prefix, but the item type is named through DataModel. That suggests cColumnWidth is being moved, or imported, so that the qualified name no longer resolves. It is at least inconsistent. I plan to use the bare name cColumnWidth in both the declaration and the New expression. Adding or restoring a DataModel namespace is the other option, but the unqualified cColumnsWidths already resolves here, so the bare name fits what is there.

No behaviour changes. The loop, the field assignments and the casts stay exactly as they are. I still need to check for a matching Imports entry or a project-level namespace, and for any other form that qualifies cColumnWidth the same way. A build is the main check. A small test could confirm that each list column still produces one width entry with the right name, width and display index.